When a signature image tag in a raw print job is followed by just one newline, the first character of the following text is lost. If the tag ends the document with a single newline, printing fails. Text after the image should print intact in both cases.

After the image tag, PrintRaw checks whether the remaining tail starts with "\n" and then always drops two characters with Substring(2). That is right only when the tag is followed by a blank line ("\n\n"). With a single newline followed by "TAIL", the 'T' is eaten. When the tail is exactly "\n", Substring(2) on a one-character string throws ArgumentOutOfRangeException instead of printing. The fix is to drop two characters when the tail starts with "\n\n" and one otherwise. I'm not using TrimStart('\n'), because that would also swallow any further blank lines the user deliberately put after the image.

The tests in PrintTests should cover both cases with a sign2 tag. With "…>\nTAIL", the bytes after the 20 image bytes must be ESC a 0 followed by the full "TAIL". With "…>\n" at the very end, the output must be exactly ESC a 0 with nothing after it and no exception.